The bomb-throw code in BomberRobberMove is hard to read because its local names mislead. The value called a "direction" is really the point where the bomb lands. The value called the "final position" is only a sum that gets halved into the arc's middle point. The names should say what each value is, so the arc is easy to follow. The throw must behave exactly as it does now.

Today randomDir is bombCreatePivot.position plus a random sideways offset between -bombCreateRandormOffset and +bombCreateRandormOffset on Vector3.right. That is an absolute world position and the path's last point, not a direction. finalPos is the pivot position plus that landing point. It is copied into middlePos and halved, so it is never a final position of anything. Anyone reading the path, from pivot to middle to randomDir, has to work out that the "direction" is the landing spot. I plan to call the landing value landPos and use it as the path end. I will drop finalPos and build middlePos straight from the pivot position plus landPos, before the existing halving and the height adjustment that follows.

Nothing numeric changes. bombCreatePivot.position and bombCreatePivot.transform.position are the same value, the random call happens once as before, and the freeze and unfreeze of Y around the DOPath tween is untouched. A test, or a quick check in play mode, should confirm that the path still starts at the pivot and ends within the offset on the x axis. It should also confirm that the middle point keeps the same horizontal midpoint. No callers are affected, because these are locals.